The notification center code still sits under the NorveVia.Draveza.UI namespaces, but it already depends on NorveVia.Kis.UI for its service interfaces, which splits one feature across two product roots. The whole notification center, and everything it references, should live under NorveVia.Kis.UI, so that the namespaces match the product it belongs to.

This file holds the service that marks a device's open ports as ignored or no longer ignored. It declares NorveVia.Draveza.UI.NotificationCenter.Service. It pulls in the open-ports scanner and the notification view models from Draveza namespaces, yet the service interfaces come from NorveVia.Kis.UI.NotificationCenter.Service.Interfaces. That is the inconsistency. Nothing in the logic needs to change. Only the file-scoped namespace and two using directives move from Draveza to Kis. The Platform and Framework usings stay as they are.

A rename like this has to move as a set. The other service, view model, factory and category files each change their namespaces and usings in the same way. Anything left on Draveza would stop resolving. Such files probably include XAML, IoC registrations or tests that name types by their full path, so those still need a look. There is no behaviour to test. The real check is that the solution builds and that DI container resolution still works at runtime.